The vehicle managers (BlueROV, Simulator, VideoRayDefender, Flappy) are set up through a method named for "pin windows", but what it opens are the manager's tool windows. The name should say what the method actually does, and every creation path should use that name so the code reads correctly.

In this controller file, each factory path gets or creates the manager through GlobalSingleton.DataModel.GetManager with true, for BlueROV, Simulator and VideoRayDefender. It then calls OpenPinWindows, InitializeSetup and InitializeComponents(false), in that order. The comment says the order is "pin windows, then setup, then components". The method name probably dates from when these windows were pinned panes, and it now describes them poorly. I'm renaming the method to OpenToolWindows on the manager base, which probably lives elsewhere. I'm not keeping a forwarding alias under the old name, because a pure rename keeps a single entry point for the behaviour.

Every caller has to change together or the build breaks. That covers these three in this file and the Flappy creation path in the protocol file. That file also swaps its AutoForm import to a static using, so I'll check it still compiles. I'll search the whole project for any remaining OpenPinWindows calls or overrides. The call order must not change: windows first, then setup, then components. The inline comment still says "pin windows", and I'll probably reword it to match. A test should confirm that each manager type, once created, has its tool windows open before InitializeSetup runs.